Layout code across the UI sets view widths and heights with bare magic numbers: -1 means fill the parent and -2 means wrap the content. Readers have to remember what each sentinel means, and it is easy to mix them up. Sizing should instead read by intent, with no change to how any view lays out.

In TimeEntryDialog the grid is given a height of -2.0. The IntegerField and the ColorComboBox are given widths of -1.0. These values are sentinels: -1 asks the view to fill its parent and -2 asks it to wrap its content. Views elsewhere, such as AutoSizedTextView, LinkPanel, OptionPicker and MidiEventEditor2, use the same convention. The literals give no hint of which behaviour is meant, and a flipped sign would compile without complaint.

I will replace each sentinel with the named AutoSize values, WrapContent and FillParent, across every view that uses them. Adding comments next to the numbers would not stop the next literal from being mistyped. The named values have to map to exactly the same numbers so that layout does not change. The assignments must still compile whether the property takes an int or a double, and some call sites use -1d or -2.0. Real sizes stay numeric, for example Width = 22, Height = 48 and MarginTop = 20. The GridMetrics column value -2.0 is left as it is, because it belongs to a different API. A test should check that FillParent equals -1 and WrapContent equals -2.